When the editor panel opens an entry whose building group is not among the available groups, the fallback to the first group does nothing. The dropdown ends up showing no valid choice. Such entries should instead land on the first available group, so the panel shows a real selection.

During init, after filling DropdownBuildingGroup from MapEditor.GetAllBuildingGroups(), the code checks whether Param.BuildingGroupID is in the list. If it is not, it calls OnChangeBuildingGroup(0). The old comment itself says that handler returns at once during init because of the flag, so Param.BuildingGroupID never changes. IndexOf then yields -1, and the dropdown value is set to -1. The intended fallback is dead code.

I could clear the init flag around the call, but that would run whatever side effects the handler has, and init is deliberately suppressing them. Assigning Param.BuildingGroupID = ListGroup[0] directly keeps the flag intact. The dropdown value assignment then picks index 0. I also guard on ListGroup.Count > 0, because an empty list would otherwise throw. In that case the value stays -1, which the existing comment already describes. Whether other fields normally set by the handler need the same direct update still needs a look. A test should open an entry with an unknown group and check that both Param.BuildingGroupID and the dropdown value land on the first group. It should also cover an empty group list without an exception.